Search suggestions can fall behind what the user has typed. If a keystroke arrives while a suggestions update is still running, that query never gets its own update, so the list can end up showing results for an older query. The list should always settle on the latest query.

Right now DoUpdateSearchSuggestionsAsync starts _doUpdateSearchSuggestionsAsync only when _updatingTask is null or completed. Otherwise it hands back the running task, and the new query is simply dropped. The comment even admits this. When typing stops mid-update, nothing ever loads the final text. I want to keep the one-update-at-a-time guard, because it presumably exists to avoid overlapping loads fighting over the list. The gap to close is that the running task finishes without checking whether the query moved on. So I'll wrap the load in a loop. After each load, compare the query just loaded with _searchQuery, and reload until they match. Intermediate keystrokes collapse into one trailing load.

This assumes _searchQuery always holds the latest text. I should check that it is set before DoUpdateSearchSuggestionsAsync is called. If it can be changed from another thread, reading it in the loop probably needs a look too. Callers awaiting the returned task now wait for the trailing loads as well. A test should start an update that blocks, change the query twice, release the block, and assert that exactly one more load happens and that it uses the last query.